The damage multiplier from stacks can go past its intended cap. Each stack group is clamped to MaxStackMultiply on its own, so several groups together can exceed the total cap. The combined stack bonus across all groups should never exceed MaxStackMultiply, keeping damage within the designed limit.

Inside the loop, each stack_count (or stack_count minus one when count_first_stack is false) is floored at zero and then capped at MaxStackMultiply. That capped amount is added to result, scaled by damageMultiplyPerStack, and also added to stack_multiply. The cap applies per group, though, not to the running total. Two groups each at the cap would add twice MaxStackMultiply. stack_multiply already tracks how many stacks have been counted, so the fix is to cap each group by the space left, MaxStackMultiply minus stack_multiply, in both branches, for both result and stack_multiply.

An alternative is clamping the total after the loop. But result is a sum that may hold other terms, so reshaping it afterwards is messier than limiting each contribution as it is added. Once the total reaches the cap, the remaining space is zero and later groups add nothing. I still need to check that stack_multiply starts at zero or below the cap. If it could start above the cap, the remaining space would go negative and the bonus would shrink. A test should cover several groups whose sum exceeds the cap, with result and stack_multiply ending exactly at the cap, in both count_first_stack modes.